The rename-one, rename-all and move commands have no UI tests. Each of them opens an input box or folder dialog and then may show one or more message boxes. The test helpers can only answer the single next window. They cannot type into an input box. They keep no record of which message boxes appeared. I want tests that drive a whole run of windows, type the new name, and check which error boxes came up. The tests must also confirm that each video and its D3Pic files end up where they should. These commands change files on disk, so silent mistakes are costly.

Today `Answer` and `Choose` each hand one closure to `Later`, which starts a timer. `Answer` sets `DialogResult` on the last form in `Application.OpenForms`. `Choose` fills the file name box of a common dialog through reflection and clicks its open button, or clicks OK in a folder dialog. The test calls the helper first and then triggers the menu item. The closure probably runs once the program's modal window is pumping messages. That works when a command shows exactly one window.

Rename and move do not fit that pattern. Renaming one file shows an input box, and a clash then brings an error box after it. Renaming all files can show an input box and then an error. A single scheduled action cannot reach the second window. Calling `Later` twice up front would be wrong, because both timers could fire before the second window exists. So the helpers should return an `Action` rather than schedule one, and a new `Steps` should chain them. `Steps` runs the first action under `Later`, then schedules the rest the same way. Each step therefore runs after the previous one has dismissed its window, inside whatever window the program shows next. Nesting `Later` calls inside each test would do the same job, but it would bury the order of windows in lambdas. A flat `Steps(Typed("c2"), Answer(DialogResult.OK))` reads like what the user does.

Typing into the input box needs its own step, `Typed`. The input box is a plain form, so I walk `GetNextControl` from the form until I reach a `TextBox`, set its text, and set `DialogResult` to OK. This relies on the input box having a text box. If it had none, the walk would cycle through the form's controls forever, but that would be a broken test rather than a case to handle. Typing an empty string covers the user who leaves the box blank. The test then expects no further box.

To check which message boxes appeared, `Answer` records the title of the top form in a public `Answered` list before setting its result. Setting the result closes the form, so the title has to be read first. `Start` clears the list so that tests do not leak into each other. `Pic` moves out of the import tests into the shared module. The new file tests need the same way of naming a video's D3Pic companions, and two copies would drift apart.

All existing callers of `Answer` and `Choose` in the import tests have to be wrapped in `Steps`. Their behaviour stays the same, since a one-element chain is what they did before. Driving these commands also walks code that still needs a careful look. `AcOkay` checks access on `SubItems(1)`, but the list keeps the file name in column 1 and the full path in column 2. `CrDir` with `PlusFg` glues `D_Fol` onto a directory name without a separator. The tests will probably expose both.

The tests should pin down several things. A clash with an existing name shows exactly one "エラー" box and leaves the original video and all four D3Pic parts in place. An empty name does nothing. A successful rename moves the video and its `.dat`, `_F.bmp`, `_C.bmp` and `_E.bmp` together and updates both the path and name columns. A numbered batch rename is refused as a whole when any target exists, and succeeds once the blocker is gone. A move with a clash asks only once.